The tab-page and scroller symbols in this file still name their messages through an older constants class with names such as MSG_EX_SIZE_FIXED, MSG_PROPERTY_CHANGED and MSG_REQUEST_ALIGN. The rest of the symbol library is moving to a single shared set of message identifiers. Because of this, these symbols no longer match how other symbols and callers refer to the same messages, and it is hard to tell which messages they actually answer. Please move this file onto the common message names without changing what any symbol does in response to a message.

Every Msg override in this file switches on SConsts.MSG_* constants. The scroller answers MSG_EX_SIZE_FIXED with its fixed 13x12 default size. A page forwards MSG_PROPERTY_CHANGED to base before doing its own update, and it answers MSG_EX_PART_SELECTED by comparing TabPages.SelectedPage with itself. Several classes react to MSG_MOUSE_DOWN on the left button. The strip re-runs Align on MSG_PAINT and lays the pages out on MSG_REQUEST_ALIGN. Other symbols now dispatch on the shared SMsg names, so this file is the one still using the old vocabulary.

The mapping I plan is: MSG_EX_SIZE_FIXED becomes DEFAULT_SIZE, MSG_PROPERTY_CHANGED becomes SET_PROPERTY_FINISH, MSG_EX_PART_SELECTED becomes ISSELECT, and MSG_MOUSE_DOWN, MSG_PAINT and MSG_REQUEST_ALIGN become MOUSE_DOWN, PAINT and ALIGN. I am renaming in place rather than keeping SConsts as aliases. Aliases would leave two names for one message, and that is exactly the confusion being removed. The handlers keep their bodies unchanged.

Dispatch runs on integer values, so I need to confirm that each new constant means the same message that senders actually emit. This matters most for SET_PROPERTY_FINISH, which elsewhere is sent only after the internal SET_PROPERTY has stored the value, and for DEFAULT_SIZE, which the text symbol now shares with its old max-size case. The bare case 102 stays as it is. If its value matches one of the new constants, the compiler will reject the duplicate label, so a clean build is a useful check. The PAINT comment claims layout follows every paint. Probably nothing in the library sends PAINT, and if a search confirms that, the comment should say so, because otherwise readers will assume ALIGN is redundant. Any remaining SConsts references and the SConsts class itself still need a look.

Tests should check the following. DEFAULT_SIZE on the scroller returns 1 with the 13x12 size. ISSELECT returns 1 only for the selected page. A left MOUSE_DOWN still triggers the page and button actions. ALIGN still packs pages left to right at full strip height, with the scroller pinned 1 pixel from the right. A property set still reaches the page's SET_PROPERTY_FINISH handler after base handling.